The fillet-curve dialog has redundant casts on the result of `DuplicateCurve()`: one uses `as Curve`, the other a `(Curve)` prefix cast. They add noise and probably trigger redundant-cast warnings. The code should read cleanly with behaviour unchanged.

In `FilletCrvDialog`, two places duplicate a curve and then cast the copy to `Curve`. One adds the duplicate, paired with a dimmed colour, to `_conduit.OriginalCurves`. The other is the fallback for `filletedOutput` in the `??` expression before `ReplaceCurrentObject`. Both `crv.DuplicateCurve()` and `FilletCrvCore.FilletAll` are used here as if they yield a `Curve`, so the casts are probably no-ops. The `as Curve` form is misleading, because it suggests the result could be some other type and silently become null.

I will drop both casts and leave everything else as it is. The one risk is type inference. The tuple added to `OriginalCurves` must still match the element type, and the `??` must still infer `Curve` for `newCurve`. That holds if `DuplicateCurve` returns `Curve`, which I should confirm against the API in use. A compile check is enough here, since runtime behaviour does not change and no test should need updating.